The board scenes do not present the board the way the game does. The camera looks straight down from high above. The EASY pack's scene has no floor setup, so levels 401–408 never get their narrowed grid, plane and view. The start-of-level quarter turn and the rotate buttons act on loose objects rather than the view, and the rotate-button script is switched off. The wanted result: the camera looks down at 45 degrees from a corner, makes a quarter turn about the board centre at the start, the rotate buttons turn the view, and EASY levels lay out their floor.

Today `Camara` places the EsferaCamera pivot at the board's centre and hangs the Main Camera under it at height 45·n, pitched 90 degrees, so the view is a flat top-down one. It then always gives the pivot a SwipeHandler2 and the flick area beside the board. RotateCamera1 and RotateCamera3 are made as freestanding script objects through `Host.Fill`, with RotateCamera3 disabled. So the opening turn spins an object nobody looks through, and the rotate buttons do nothing to the view. ConfigSuelo never appears in a scene at all. It is only built by a test helper, which places its own separate SphereCamera and Camera.

The real view has to come from a corner. I'll use 401's camera place, (14.9, 23, -16.9), looking back at the pivot with about (45.59, -41.4, 0). I'll scale that by n/4 so the bigger boards sit further back. The pivot also needs a scale of 7. That puts the camera about 225 from the pivot, which is near where MoveLinea's guide circle (distance_to_screen 220) meets the board; at the old distance that guide would miss.

RotateCamera1 belongs on the camera, with the pivot as its target and -90 as its angle. That gives a quarter turn about the pivot in the first second, and it ends with the board's first cell nearest.

For the rotate buttons I could re-enable the freestanding RotateCamera3. The old comment explains why it was off: alongside another turner it clears a turn before it starts. The better answer is to put RotateCamera3 on the pivot (speed 5) only in the scenes it is made for: the EASY, 6x6, 7x7 and 9–10 pack scenes, everything but Levely5. Both it and SwipeHandler2 set the pivot's turn outright, so these scenes return before the swipe setup and hold no flick. Levely5 keeps SwipeHandler2, its flick area and the rest unchanged.

For Levely5_basic I'll build ConfigSuelo inside the scene. It needs the five lines Linea1–Linea5 at local z = 0 to 80, assigned to the `linea1`…`linea5` fields by name, and a custom_plane at scale (2,1,2). Its `camera` and `SphereCamera` must point at the real rig rather than copies, so that its narrowing for levels 401–408 moves the view the player sees. This must run before the early return.

Edge cases follow from that. On an EASY level, ConfigSuelo rewrites the camera place and pivot after I set them. So on level 1 the camera should end at (14.9, 23, -16.9) exactly, not at the n/4-scaled place. On level 5 the pivot moves to (40, 10, 30) and Linea2 comes back on. Linea4 stays off in both cases.

Elsewhere, the test helper `A.Suelo` and the ConfigSuelo test built on it should go, since the scene now covers that through the menus. The audio tests for the rotate buttons and flicks need to move to a Levely5 level, since only that scene keeps SwipeHandler2. They should also measure turns relative to the view after the opening second, because RotateCamera1 now really turns the view. The old standalone RotateCamera3 test becomes a scene test.

The new tests should pin several things. On EASY level 1: the hidden lines, Linea1 at z 20, the camera place and a pivot of (40, 0, 40). On level 5: the shifted pivot and a camera moved off 401's place. In the first second the camera-to-pivot offset should rotate by a quarter turn about y. Right, right, left on the buttons should leave the pivot at 90, 180 and 90 degrees, with both button flags cleared.